In the OCR edit dialog, multi-line text round-trips through the edit box with bare carriage returns. The line breaks the label's text entities are split at are bare line feeds, so edited text ends up with the wrong breaks. Stored item text should use line feeds so lines split correctly.

When an item is selected, the handler copies its text into textBox1 and turns every bare "\r" into "\r\n" so the box shows real line breaks. The TextChanged handler does the reverse, collapsing "\r\n" back to "\r" before storing it in EditItem.Text. That convention is wrong for whatever consumes the item text. The label's text entities are split at "\n", so text stored with "\r" probably never breaks into separate lines once it is written out. I'll switch both directions to "\n": expand "\n" to "\r\n" for display and collapse "\r\n" to "\n" on edit. I'll also update the comment to say why the item stores "\n".

The places that build OCREditListBoxItem.Text from OCR results, and the code that writes it back to entities, still need a look. They have to produce and expect "\n" too, or the two halves won't agree. One edge case is a stray lone "\r" typed or pasted into the box. It would pass through unchanged, and I'm leaving that alone. A test should pin down the round trip. Selecting an item whose text holds "\n" should show "\r\n" in the box. Editing the box should store "\n" and no "\r" at all.